The symbol properties dialog in the power plan plug-in can crash when it opens for a symbol that has 3D objects enabled but no stored 3D size. Choosing a new 3D object file also sets the size fields in a way that fires change handling as if the user had edited them. Both should work quietly: the dialog loads without error, and picking a file shows the object's measured size.

When the dialog fills its controls and chk3DObjects ends up checked, it reads symbolProperties.Object3DSize.x, .y and .z directly into numWidth3D, numDepth3D and numHeight3D. Object3DSize can be null. The file-selection path already guards for that after calling node.GetWorldExtends(). So the load path throws when the flag says a 3D object exists but no size was saved. I'll wrap those three assignments in a null check and leave the numeric fields at whatever they held before. chkDistorted still gets set either way, because ScaleDistorted doesn't depend on the size.

In the file-selected handler, setting the numeric values probably triggers their ValueChanged handlers. Those likely write back into symbolProperties or rescale the other dimensions, for example when distortion is off. That would overwrite the measured extents we just assigned. The class already has an updatingDialogData flag, probably checked by those handlers, so I'll set it around the three assignments rather than unhooking events. I still need to confirm that the handlers actually honour that flag.

A test should open the dialog with the 3D flag set and a null Object3DSize and expect no exception. It should also select a file and check that Object3DSize keeps the extents returned by node.GetWorldExtends().